The search filter decides the "is null" question twice: once when it filters rows already in memory, and again when it builds the SQL query. A yes/no field with its Invertir setting reverses the meaning of the value. Both places must apply that rule the same way, yet each keeps its own copy of it. Column-name bracketing is also written out by hand in several parts of the query. I want one shared rule for each, so the in-memory and database searches cannot drift apart. The results must stay exactly as they are today.

Today the in-memory match handles the EsNull operator with its own block. It works out siNulo as the negation of Invertir when the field is a PGCampoBusqueda_SiNo, and false (so siNulo true) otherwise. It then checks whether Convert.ToBoolean of the value equals siNulo and compares that to whether the row's datum is null. The SQL builder does the same work a second time. It recomputes siNulo and the same comparison, then picks " IS NULL" or " IS NOT NULL" for the column. Column names are wrapped in brackets, with any "]" doubled, in three separate spots: the per-field conditions, the CAST(... AS nvarchar(max)) LIKE expression for the global text search, and the ORDER BY on CampoOrden.

Nothing is broken right now. The trouble is that the meaning of "this EsNull filter asks for nulls" lives in two places. If someone changes how Invertir is read in one path and not the other, the in-memory filter and the database query will return different rows for the same search. The bracket quoting has the same problem. Someone could miss the "]" doubling in one of the three spots and produce a malformed or wrong identifier.

I'll pull the null decision into a small static helper that takes the search field and returns whether nulls are wanted. Both paths will call it. The in-memory path compares it to (dato == null), and the SQL path uses it to choose IS NULL or IS NOT NULL. I'll make it protected rather than private. It belongs to the filter's semantics, and a derived search class could reasonably want the same answer. Quoting goes into a private static helper that returns the bracketed, escaped name. I'm keeping the ORDER BY output textually identical: the closing bracket used to be glued to " ASC"/" DESC", and now it comes from the helper followed by " ASC" or " DESC", so the final string is the same. I considered computing siNulo once per field outside the loop, but the value and the Invertir flag both belong to the field, so a per-field helper is the natural unit.

The edge cases carry over unchanged. Convert.ToBoolean is still applied to campo.Valor, exactly as before, so a value it cannot convert still fails the same way. Fields that aren't yes/no still count Invertir as false. Names containing "]" still get it doubled. The other operators, the PGRangoFecha handling and the comparison switch are left alone.

Tests should pin down that, for EsNull, every combination of Valor true/false and Invertir true/false gives the same row selection in memory as the generated SQL's IS NULL / IS NOT NULL. Also, a column name with "]" should come out doubled in the WHERE clause, in the global LIKE clause and in ORDER BY. The ORDER BY text for ascending and descending should match what is produced now.